The building info screen can't say what a building produces at its current level, when it next gains workers, or when it next unlocks a new production mode. The upgrade table now carries per-minute output, workers added and a new-production flag for each level. The building data should expose these values so the UI can show what upgrading brings.

BuildingDataInfo already knows iBuildingID and m_iGrade. Its open-condition helpers such as GetRegionOpened look rows up through ScriptInfo.Find. The G_BuildingUpgrade struct is gaining iProductMax, iWorkerAdd and iOpenProduct. In that table, iGrade means the level a building upgrades to, so the row where iBID matches and iGrade equals m_iGrade describes the current level. That row's iProductMax is the current output. I'll return it directly. If no row matches, the freshly constructed struct probably yields 0, which reads as "no output" and is an acceptable fallback.

For the two "next" lookups I filter on iGrade > m_iGrade plus iWorkerAdd > 0 or iOpenProduct > 0. Find returns 0 when nothing matches, so these helpers return false and the UI can hide the hint at max level or when nothing further unlocks. I'll pass the results back through ref parameters, in the same style as GetRegionOpened. This relies on Find returning the first match and on the table being ordered by grade. That probably holds, but I still need to check it, because an unordered table would report a later level instead of the nearest one. Tests should cover the current-level output, the nearest next level that adds workers or opens a mode, and the false return when no later row qualifies.